The Grid Systems dialog lets users type X and Y grid lines, but there is no way to take that grid into ETABS without retyping it there. Users want a button in the dialog that puts the grid on the clipboard as ETABS's grid-lines table, including the header row, so they can paste it straight into ETABS's interactive table editor. The button is labelled "Copy for ETABS".

The dialog today holds two DataGridViews, xGrid and yGrid, plus OK and Cancel, and ReadRows turns each grid into ID/ordinate pairs or reports an error. The project already has EtabsGridTable, with DefaultKeys, MakeUniqueIds and Build, which fill the grid-line table's data array with line type, bubble location and "Yes" for visibility. What is missing is a path from the dialog to the clipboard. I'll add a small static helper next to that table code. It makes the IDs unique, builds the data with the default keys, and writes a tab-separated header plus one row per line, separated by "\r\n". That reuses Build and avoids a second formatter. It also returns the text, so it is easy to check.

In the dialog, the new button reads both grids the same way OK does. If either read fails, it shows the error and copies nothing. X rows become Kind 0 with X1 set, and Y rows become Kind 1 with Y1 set, all under grid system "G1". The test clears both grids, adds two lines to each, clicks the button, then splits the clipboard text on "\r\n". It should pin the exact header and rows: X lines show bubble "End", Y lines show "Start", and ordinates keep their values, such as "6.5".